During a grating calibration scan, the calibration window's displayed maximum reading does not reflect the peak found by the scan, so the proposed calibration wavelength and the shown maximum disagree. The window should report the scan's actual maximum alongside the best wavelength.

In this scan branch, each step writes the wavelength and the integral into the last two grid columns. lICCbTemp serves as the running maximum: when a reading exceeds it, it takes the reading and fBestWavelenAll takes that step's wavelength. ShowNewCaliWavelen shows fYMaxValue, though, and this loop never updates fYMaxValue. So whatever fYMaxValue holds when it is shown is not the peak this scan tracked. lICCbTemp is probably reused elsewhere, so its value here means nothing to the display.

I am tracking the maximum in fYMaxValue itself rather than copying lICCbTemp over afterwards. That gives one variable, and it stays consistent with fBestWavelenAll. The start value of zero is unchanged, so readings at or below zero never move the best wavelength. I still need to check that fYMaxValue is reset to 0 before each scan. A test should run a scan with known readings and check that both the proposed wavelength and the displayed maximum match the peak.